The product search box on the products page, UrunAra, only finds active products. Staff searching by name need inactive products in the results too, so they can find and manage them. Searching should match every product whose name contains the typed text, whatever its active status.

Right now UrunAra_TextChanged runs a query on urunler_tablosu with urun_aktif=1 ANDed in front of the LIKE on urun_adi. It already drops the page's active filter and the row limit, but it still hides any product that is not active. That hidden condition is why inactive items never show up when searching. The fix is to remove the urun_aktif clause from that query only. I keep the NVarChar parameter and the '%' + @urun_adi + '%' join so that Turkish characters still work. Typed % and _ still act as wildcards, and an empty box now returns every row, not every active row. The summary comment has to change to say this.

The catalog test needs to expect every seeded row, meaning all names in Rows plus the twenty X00–X19 entries, not just the active subset. The checks that follow in that test still count active rows after a plain reload of /urunlerimiz. That probably still pins down that the normal listing keeps its active filter, and only the search ignores it.